Searching on the payable summary with the begin or end date left empty fails: the order tab reports an error instead of listing orders. Empty dates should simply add no date bound, so users can search without picking a date range.

Both filter-building paths in this form test `this.dteBegin.EditValue.ToString()` and `this.dteEnd.EditValue.ToString()` against the mask text "____-__-__". The comment says that mask text is what the editor reports when no date is entered. But when the editor is empty, `EditValue` is probably null rather than that string, so `ToString()` throws before the comparison runs. That would surface as an error dialog instead of a search. The `Text` property is what actually shows the mask placeholder, so I compare `Text` to "____-__-__" in both places. When a date is filled in, `EditValue` is still what gets written into the "sign_date_begin" and "sign_date_end" entries. I am not adding a separate null check because `Text` covers both the empty and the filled case with one comparison.

The same check appears in two filter builders, and both need the fix, or one tab keeps failing. A test should open the payable summary, switch `tbcPurchase` to the order tab, and click search with the dates untouched. It should then assert that no dialog appears and that `grvPoNo` returns rows.